When a handle passed to AIS_CustomInteractiveObject.DownCast (and the sibling DownCast methods across the C# wrappers) is not of the target type, the call still returns a wrapper object around a null native pointer. It should return null instead, so callers can test the result the usual .NET way and don't end up holding an object that refers to nothing.

Right now DownCast hands the raw pointer from OCCwrapCSharpPINVOKE.AIS_CustomInteractiveObject_DownCast straight to the constructor with ownership set to true. When the native cast fails, that pointer is probably IntPtr.Zero, and the caller gets a non-null AIS_CustomInteractiveObject with nothing behind it. A check like "if (x != null)" can't catch that. So I store the pointer in a local first and build the wrapper only when it is non-zero. Otherwise the method returns null. I leave the SWIGPendingException check exactly where it is, so any pending native exception is still thrown before returning.

I'm not putting a zero check inside the constructor, because a constructor can't produce null. The same pattern has to go into every generated DownCast: Law_*, OpenGl_View, V3d_Plane, TDataStd_*, ShapeFix_*, Geom_SweptSurface, and others. Some of those files use nint and System.IntPtr, so I match whatever style each one already has. A test should downcast a Standard_Transient of some unrelated type and assert the result is null. It should also downcast a real AIS_CustomInteractiveObject and assert it comes back non-null.